The CSV rows this form saves come out broken on machines whose regional settings use a comma as the decimal separator. A value like 1.5 is written as "1,5", which splits into two columns, so the files cannot be read back or loaded into other tools reliably. The row should have the same columns with dot decimals whatever the system locale is. Also, when the per-device folder cannot be made, saving a row should quietly skip that row instead of going on and then failing when the file is opened.

The saving method builds each CSV row by joining breathingBPM, breathingEnergy, heartBeatingBPM, heartBeatingEnergy, distance, movingEnergy and reliability with commas, then appending every entry of internal_data_list, each followed by a comma. All of these use a plain ToString(), which formats with the current thread culture. On a locale such as German or French, a fractional energy or distance value prints with a comma for its decimal point. That comma lands inside a file that uses commas as separators, so the column count changes from row to row depending on the values. The same row-building expression appears in all three branches: the first write that creates the writer, the branch where looper equals oneFilePerTime, and the branch in between.

My fix is to pass CultureInfo.InvariantCulture to ToString for the values that can carry a fraction: breathingEnergy, heartBeatingEnergy, distance, movingEnergy and reliability. The two BPM values are probably whole numbers, so I leave their formatting as it is. The element type of internal_data_list still needs a look to decide whether those entries carry fractions too. I could instead set the thread or default culture to invariant once, but that would also change how numbers show in the UI, which the user expects in their own format. Doing it per call keeps the change limited to the file output. The sibling writer that also saves bodyMoveEn and bodyMoveRange gets the same treatment, so both outputs agree.

I considered pulling the three identical expressions into one helper, since the duplication is how a fix gets missed in one branch. For now I keep the change small and apply it the same way in all three places, checking each one carefully. I need the System.Globalization using at the top.

The second problem is the isContainDir call. Its catch only logs the exception and falls through. The existing comment already admits that if the folder is missing, the FileStream below throws anyway, so the log just delays the failure to a less obvious spot. I want a failed folder check to drop the row: log it and return before getWriterByUUID and the stream are touched. Whether isContainDir in this form actually surfaces a creation failure, rather than swallowing it inside, still needs a look. In the sibling form its catch is being made to rethrow so the caller's catch can act. The comment above the call should now say the row is not saved. Dropping one row is acceptable here because rows arrive continuously, and the next call tries the folder again.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and write a row with fractional energies and distance. It should then check that every value uses a dot and that the row has the expected number of comma-separated fields, including the trailing empty one. This needs checking for the first-write branch and the continuing branches alike. A second test should make folder creation fail and check that the method returns without throwing and that no row is written for that call.